Static ConversionFinished events on the scripting DAQ tools and on the graphics DaqTools class keep subscribers across tests. Each test window adds handlers, so later tests run with handlers left by earlier ones. Every test should start with those events empty, so tests stay independent.

The test helper's Prepare creates a fresh temp directory and settings for each test. It does not touch the static conversion events. LibDaqTools.ConversionFinished and the ConversionFinished event on DordeRa.LibGraphics.DaqTools are static. Every window a test opens subscribes to them, and nothing unsubscribes when the test ends. The handlers pile up. A later conversion then probably calls into stale windows from earlier tests, and results come to depend on test order.

Neither class seems to offer a public way to clear its event. The DaqTools class has to be reached through the LibGraphics assembly by its type name. So I clear the compiler-generated backing fields with reflection, setting them to null. I put this in its own public static ResetStatics method and call it first in Prepare. The new DataTests class does not go through Prepare, so it can call ResetStatics itself in its constructor. The field lookup uses nonpublic static binding. If a field is renamed, the reflection call fails at once rather than skipping the reset quietly. A test should subscribe to ConversionFinished and check that only its own handler fires.